The bulb-lighting methods in the SeasonsGreetings bulb component each copy the left bulb field into a throwaway local before assigning its sprite. The right bulb is set straight on its field. This happens in the normal, light and dark setters, in the flash starter, and in both branches of the flash tick. The mismatch makes a reader wonder whether the copy matters, and it adds clutter to code that is otherwise identical in each place. I want both halves assigned the same direct way everywhere, with no change in which frame is shown or when.

Each state method currently calls _ReleaseFlash and Show(true) where it applies. It looks up a frame name from m_framesName by index (FRAME_NORMAL, FRAME_LIGHT or FRAME_DARK). It then sets m_rightBulb.spriteName directly, but sets the left bulb through a local leftBulb that is just a copy of m_leftBulb. The flash starter does the same after re-registering _OnFlash with Call.instance. So do both branches of _OnFlash, which tests m_leftBulb.spriteName against the light frame to decide which way to toggle. The local copy buys nothing. It is read once, right after it is taken, and nothing in between could reassign m_leftBulb. So I drop it and write to m_leftBulb directly, which makes the left and right assignments read the same.

I could instead pull the repeated "look up name, set right, set left" into a shared helper, since that pattern now shows up six times. That is a bigger structural change, though, and the task only asks to remove the inconsistency. I leave the duplication as it is and keep the right-then-left order unchanged. The flash tick only inspects the left sprite and relies on both halves always being set together, as its own comment says. Keeping every assignment in matched pairs preserves that. Nothing else in the class needs to change, and no callers are affected because no signatures move.

A test should pin down the unchanged behaviour. After each state call, both bulbs should carry the matching frame name. Successive _OnFlash ticks should alternate both bulbs between the light and dark frames, starting from the light frame set by the flash starter.